Callers that read the 2D map background's layout values, such as start point, drag and centering flags, texture size, icon size and icon page size, use raw numeric indexes. Adding a layout column silently breaks them. They need stable named indexes that follow the key layout enum.

The key class defines its columns through the nested enum e, with entries such as NUM, START_X, START_Y, CAN_DRAG, ALIGN_CENTER, MAP_W, MAP_H, ICON_W, ICON_H, PAGE_W and PAGE_H. The name keys are offset from NAME1. The existing comment already warns that the SetKey indexes must track the enum, because a new layout column shifts every res_name index. Consumers that read layout values with literal integers hit the same problem, and nothing keeps their numbers in step with the enum.

I'll add public const ints on the class, such as QUERY_COUNT, MAP_STARTPOINT_X, MAP_DRAG, MAP_TEXTURE_W and MAP_ICON_PAGE_H. Each is defined as a cast of the matching enum member, so it moves automatically whenever the enum changes. I prefer this to making callers cast e themselves: the names are clearer, and int constants drop straight into array-index and switch sites that probably already expect ints. The other files that read these values will then use the named constants instead of literals; those call sites still need a look. A test should confirm each constant equals its enum member and that a map's layout values read back correctly through the new names.